When the users search screen builds a link or redirect URL from its current state, the free-text values (the all-words search text, the policy name and the company text) go into the query string exactly as the user typed them. Any text containing spaces, ampersands, equals signs, question marks or non-ASCII characters produces a malformed URL. The parameters then split or get lost when the page reloads. Free-text values should survive the round trip unchanged.

The URL builder walks the model and, for each value that is present, appends '?' or '&' followed by a "name=value" pair through AppendFormat. For AllWords2Search, PolicyName and CompanyText, it passes the nullable wrapper straight into the format call. That relies on the wrapper's ToString and writes the raw text into the query string. A user-typed value such as "smith & co" ends up as a literal '&' and starts a bogus parameter, so the search state is corrupted when it is read back.

My fix is to pass .Value, which is already guarded by the HasValue checks, through HttpUtility.UrlEncode before formatting. I would rather encode each value at the point where it is appended than try to escape the whole built string afterwards. Escaping the whole string would also encode the '?', '&' and '=' separators the builder adds itself. Taking .Value explicitly also stops me depending on how the wrapper formats itself. The other parameters, such as Company and State, and the screen-level settings the comment mentions, are probably ids, enums or numbers, and I'll leave them as they are. I still need to confirm that HttpUtility resolves, meaning System.Web is imported, and check whether any other string fields in this builder need the same treatment.

UrlEncode turns spaces into '+', and the model binder decodes that correctly. An empty string encodes to empty. A test should build the URL with values containing spaces, '&', '=', '#' and accented characters, then assert that parsing the query string gives back the exact originals and no extra keys.